The repository classes such as clsEtiqueta now fail to compile, or may bind to the wrong type, because the bare name clsSessao in their constructors has become ambiguous. Their constructors must clearly take BriveVan's own session object, so the Objetos project builds cleanly next to the CALTARIX library.

Today the three clsEtiqueta constructors take a parameter typed as bare clsSessao. They pass it, with an optional connection string or CALTARIX.ConexaoSqlClient, to the base constructor. The compiler picks the type from the namespaces in scope. It is probably ambiguous now because another clsSessao is reachable through an imported CALTARIX namespace, since CALTARIX repository code is being lined up with these classes. The sibling classes clsRepositorio, clsArquivo, clsArquivo_Log and clsArquivo_Etiqueta have the same constructors and need the same fix.

I could add a using alias or drop an import. Instead I will write BriveVan.Objetos.clsSessao in full in each signature. That fix stays local, keeps the file's other imports working, and matches how CALTARIX.ConexaoSqlClient is already written out in full. I still need to check that the base constructors take this same type, and that no other bare clsSessao in the file is ambiguous. A test should build the project and create clsEtiqueta through all three constructors with a BriveVan session.